When command 180 hits an error, for example because the editor is in an edit mode other than the expected one, the reply contains the fields gathered before the error and then the error block. The client expects only the error block after the status. Error replies should carry the error block alone, so clients can parse them reliably.

The handler writes the status 0 and a separator into csResult. It then fills in fields while it walks the plug-in loader and the editor. When it finds a problem it sets bErr, and at the end it appends the zero-filled error block. Fields already appended before bErr is set stay in the buffer. The error block then lands after them, so the reply has a variable shape. The fix is to record the buffer length right after the status prefix and cut csResult back to it before the error block is written. I could instead guard every append on bErr, but there are many append sites before the check, and truncating once at the single point where the error block is built is simpler and covers them all.

The status prefix itself stays, because it is written before the recorded mark. A test should switch the editor to another edit mode, such as Expert, and expect the exact error-only string. It should then restore the edit mode.